Every place that wires up a relations-list panel has to cast `RelationsListBox` before it can subscribe to `SelectionChanged`. Some call sites use `(ListBox)` and others use `as Selector`. The property should be usable directly as a list control, so these casts and their inconsistency can go.

Today the Nk and Qc_N button handlers in this view model cast `panel.RelationsListBox` to `ListBox` before attaching `NkButton_SelectionChanged` and `Qc_NButton_SelectionChanged`. The soil-estimate view model does the same job with `as Selector` on `rlse.RelationsListBox`. The casts are needed probably because the panel classes expose that property with a type that has no `SelectionChanged` event. The hard cast throws on a mismatch. The `as` form would hit a null reference at the same point. Neither says anything useful.

The cleaner fix is to give `RelationsListBox` a strongly typed declaration in the panel class, which I need to update alongside this. Every subscription can then be written as a plain `+=` with no cast. Keeping the casts, or adding a helper that hides them, would leave the weak typing in place. After the change I'll search for any other casts of `RelationsListBox` and remove them. Compiling is the main check, together with a quick test that choosing a relation still fires the handlers.